The stored-procedure service for procGetTransferStyleItems implements only SearchBy. Every other IPersistenceService member (GetById, ToEntityList, ToEntityListPaged) throws NotSupportedException. Any generic code that treats this service like any other persistence service crashes when it reaches one of those members. The same gap exists in the sibling procedure services for SKU sequences, Shift4 invoice numbers and styles by inventory group. These services should behave like ordinary ones. Query and paged-query calls should return results, or an empty list on failure. GetById should return nothing rather than throw, because a procedure result has no key.

Right now procGetTransferStyleItemService runs the procedure only through SearchBy. GetById, ToEntityList and ToEntityListPaged each throw NotSupportedException, and the class summary says so. Callers that work against IPersistenceService<T> have no way of knowing this. Any shared path that passes an RdbQuery or PagedRdbQuery to ToEntityList or ToEntityListPaged, or calls GetById, blows up instead of degrading quietly. That breaks the basic promise of the interface.

For the two query methods I'll use the same shape the rest of the services probably use. First check PmUtilities.IsConnected. If the manager isn't connected, log "Persistence Manager is not connected!" through LogInfo and return an empty EntityList. Otherwise delegate to PmUtilities.GetEntities or PmUtilities.GetPages, log any exception with LogException, and fall through to an empty list. I could write custom query handling, but that would add nothing for a procedure entity, and sticking to the shared helpers keeps all the services alike.

GetById is the odd one. A procedure result row has no key column, so there is nothing meaningful to look up by Id. Returning null matches "not found" semantics and is friendlier than throwing, though callers must already tolerate null from GetById. The class summary needs rewording so it no longer claims the other members throw.

The same edits go into procUpdateNextSkuSequenceService, procGetShift4InvoiceNumService and procGetStylesByInvGroupIdService so the family stays consistent. In the last two, some Extensions usings become unnecessary. Tests should check three things. GetById returns null for any Id. Both query methods return an empty, non-null list when the manager is disconnected or the helper throws, and the exception gets logged. A valid query returns the rows the helper produces.